The shared common and business-logic libraries are now published as ETRIMP_Common and ETRIMP_BusinessLogic, but this view model still refers to them under the old BELMETRA prefix, so it no longer resolves against them. The batch-modify field validation needs to keep working exactly as before against the renamed libraries, consistently with the other view models that use them.

This view model imports BELMETRA_Common and calls new BELMETRA_BusinessLogic.BatchModifying().CheckInputData in three places. The first is when the selected field changes. The second is when the change-to text changes, which skips the check until SelectItem is set. The third is in the later loop that checks sortMemberPath before applying. Each call passes batchModifyXmlDic, the member path, the text, an out errorText and an empty string; the first two copy errorText into ErrowText, and the third does so only when the check fails. Once the libraries carry the ETRIMP prefix, neither the using directive nor those fully qualified names resolve. The fix is to retarget the namespace and class references and leave the arguments and control flow as they are.

I keep the fully qualified form rather than adding a using for ETRIMP_BusinessLogic. That mirrors the existing style, and it avoids any ambiguity over the name BatchModifying. The same rename probably has to be applied across the other view models that touch these libraries, including message-box types and CommonFunctions, and any leftover BELMETRA reference still needs a search. A test should confirm the three validation paths still set ErrowText from CheckInputData, and that no check runs when SelectItem is null.